When a stage is finished, the result window's rank marks and the stage select's clear stars show no image. The objects for them exist, but nothing is drawn, so a player who clears stage 1001 cannot see the rank earned or how many stars the stage now has. A perfect clear should show the perfect rank artwork in the result window. Back on the stage select, the stage button should show a star for each rank reached. Stars should stay hidden until the stage is cleared.

The stage select setup builds each stage button under the chapter object. It adds a TM_StageCtrl with its stage ID and calls Fill to create one child per name of the nested TM_Rank_Level enum, storing them in m_vClearRankingMarkSet. Those children are bare GameObjects with no renderer, so when the controller turns them on after a clear, there is still nothing on screen. The result window has the same gap. vSuccess holds the eSuccessGroups children, prefixed with "success_", and nothing gives them a sprite. Showing the "perfect" group therefore shows nothing.

Fill already returns the created objects as an object that casts to GameObject[], and the result code relies on this. So on the stage select I can loop over that return value, add a UISprite with spriteName "icon_star" to each star, and deactivate it. It has to start inactive so that only the ranks the controller switches on appear. Whether TM_StageCtrl activates them from the saved clear state still needs a look. For the result window, I add a UISprite named "result_rank_" plus the rank to the perfect, good and notbad entries. I index vSuccess by parsing each rank name against eSuccessGroups. This uses the enum's real ordinals, not assumed positions, and keeps the sprite name tied to the member name. It assumes those three members exist in the enum, otherwise Enum.Parse throws. I leave any other success groups alone.

A test should play stage 1001 to its result and check that success_perfect shows [result_rank_perfect], along with the gold and EXP labels. It should then return to the lobby and wait for the stage button's Perfect and NotBad children to show [icon_star]. It should also check the top menu's updated gold and the progress bar.